Creating a stock item saves the main stock card first, then its variants, unit prices, units, purchase and sale prices and suppliers. If any of these later saves fails, the request reports an error, but the card and whatever rows were saved before the failure stay in the database. The result is a half-built stock item that users then have to find and clean up by hand. A failure at any step should leave nothing behind, while the caller still gets the same error message explaining which save failed.

The create-stock handler calls a chain of stored procedures through `_storedProcedureRepository.ExecuteScalarAsync`. These are `p_StokKaydet` for each variant row, `p_StokFiyatKaydet` for variant prices and for the purchase and sale prices, `p_StokBirimKaydet` for units (once typed as decimal and once as int), and `p_StokTedarikciKaydet` for suppliers. Each call checks `IsSuccess`. On failure it returns `Response<CreateStockResponse>.Fail` with a message such as "Stok kaydı başarısız: ", "Stok Birim kaydı başarısız: ", "Stok Alış Fiyat kaydı başarısız: ", "Stok Satış Fiyat kaydı başarısız: " or "Stok Tedarikçi kaydı başarısız: ", followed by the procedure's `ErrorMessage`.

The trouble is that a return is a normal exit. The card, and any variants, prices or units saved earlier in the same request, are already written. If the surrounding transaction commits whenever the method leaves without an exception, or simply never sees a failure, those rows stay. I still need to check exactly how the transaction is opened and committed around this code. The existing comments already say that a failed variant save skips the remaining rows and all the unit, price and supplier saves. So the user is told the save failed while part of it actually persisted.

Two fixes suggest themselves. One is to call an explicit rollback before every `return Fail`. There are eight such exits, spread across nested loops and regions, and every future step would need the same care, so one missed site brings the bug back. The other is to throw at each failure point and let the exception unwind out of the transaction scope, which is the ordinary way a scope discards its work. I'll throw `GlobalException` with exactly the message string the `Fail` call built today, so the wording stays the same. I also need to confirm two things: that the transaction really does roll back on an exception here, and that `GlobalException` is caught further up and turned into an error response carrying its message. Otherwise the client could get a generic server error instead of the specific text.

Edge cases to watch start with failures in the middle of a loop. If the third variant or its second price fails, the first two must disappear along with the card, and that only holds if all of these calls share one transaction. The unit branch has two typed paths, decimal and int, and both need the same treatment. Nothing changes on the success path: `Data.First()` and `Convert.ToInt32` still read the returned id exactly as before. I'll reword the two nearby comments so they say "throws" rather than "returns", and note that the card saved earlier is rolled back.

Outside this method, I should look at whether any caller relied on receiving a `Fail` response object, for example by reading its error list, rather than on the global error handling. That would show up as a change in response shape. Apart from that check, no other code should need changing.

A test should mock the stored procedure repository so it succeeds for the card and then fails at a chosen step: a variant, a variant price, a unit, the purchase price, the sale price or a supplier. In each case it should assert that no stock card or child rows remain. An integration test against a real transaction is probably needed for that part. It should also assert that the error the caller receives still carries the right prefix and the procedure's error text. A happy-path test should confirm that a full successful create still commits everything.